The entity type `Schedule` is referenced by its bare name throughout the `LanvoTo.WebTime.Bocif` code. It probably no longer resolves unambiguously, so the build breaks or could silently bind to the wrong type. Every use should unambiguously mean the entity schedule from `LanvoTo.Entities`, and behaviour must stay exactly the same.

`RecurseSchedule` takes a `Schedule topSchedule` and walks `topSchedule.ScheduleByParent`, pruning subtrees whose validity falls outside the period. It relies on the bare name `Schedule` binding to the entity through `using LanvoTo.Entities`. Other places rely on the same binding: the `PlannedScheduleEntityHandler` base class, the `Get` overrides, `GetSchedule`, `CreateScheduleSeason`, and the `EntityHandler<Schedule, PlannedSchedule, …>` query properties and `Notify` generic calls. Once another type called `Schedule` is visible inside `LanvoTo.WebTime.Bocif`, the compiler probably prefers that one or reports an ambiguity, because an enclosing namespace beats a using directive.

I could add a per-file `using Schedule = …` alias. Writing `LanvoTo.Entities.Schedule` everywhere is more explicit and holds up if usings shift, so I prefer it. I have to catch generic arguments, locals, parameters and loop variables, not only signatures. In one file I also drop the `DataTable` alias; I still need to check that nothing there needs it.

A clean build is the main check. Existing schedule-recursion and planned-schedule tests should pass unchanged, since nothing about runtime behaviour is meant to move.